The alarm loop in DataViewer uses two flags, `alarmOn` and `alarmOn2`. The numbered name gives no hint of how the second one differs from the first. Only a comment at the declaration explains it: the second flag means some alarm is active and something should flash, with or without sound. Anyone reading the checks further down has to scroll back to that comment to understand them. The flag should be renamed so its meaning is clear wherever it is used, and the loop's behaviour must not change at all.

In the polling loop, `alarmOn` is meant for the case where an alarm with sound enabled is active, and `alarmOn2` is set whenever any alarm is active. The value-box min and max checks set it, and the series check sets it when `alarmActive` is true. That check also adds the series to `seriesToHighlight` and any matching line to `linesToHighlight`. Later, `if (alarmOn || alarmOn2)` gates the flash-and-sound cycle. The trouble is only the name. "2" tells a reader nothing, and in the min/max branches, where `soundEnabled` is set next to the flag, the two ideas are easy to mix up.

I'm renaming `alarmOn2` to `anyAlarmOn`. That matches the existing comment, and I'll update the comment to use the new name. I could instead rename `alarmOn` to something like `soundAlarmOn`, or merge the flags. Merging would change logic, though, and renaming both would touch more lines than the unclear one. I keep `alarmOn` as it is.

Every read and write of the old name has to move together: the declaration, the three assignments and the combined condition. Another file gets the same treatment, with `numberOfChannels2` becoming `existingChannelCount`, so this fits a wider naming cleanup. No new test is needed. It should compile, and a quick manual check should still show flashing when a silent alarm trips, and flashing with sound when a sound-enabled one does.